When the active drawing gets disposed while the comparison dialog is open, the compare test fails in a confusing way. The failure comes from inside the dialog callback during Host.Run, so it is hard to read. The test should still catch this case, but it should report it as a clear assertion after the run finishes.

Right now the callback that handles the form calls Assert.False on HostApplicationServices.WorkingDatabase.IsDisposed directly. That callback runs inside Host.Run, while the dialog is up and the host is driving the command. An assertion that throws there probably gets caught, wrapped or swallowed by the host or the form machinery. The test then fails somewhere else, or the run is left in a bad state, and the real reason is lost. The callback also has to keep working: it records ModelSpace() and sets DialogResult to Retry on the first call and OK on the second.

So I plan to keep a local flag, activeDrawingDisposed, and OR each observation into it inside the callback. Then I assert it is false next to the existing checks after Host.Run returns. The check still covers every time the dialog is shown, both the Retry pass and the OK pass. The callback no longer throws, so shown.Count can still reach 2 and the output asserts still run.